The walk path preview drawn by the player's LineRenderer while gazing at a floor target is too coarse and does not reliably end at the target point. The preview should be a denser, smoother path that ends exactly on the spot the player will walk to, so users can see where they are going.

Right now the walk test only checks that the preview LineRenderer has more than 10 positions after a half-second gaze at (0, 0, 4). It never checks where the line ends, and it also asserts that the log contains no "Exception". So a preview that stops short of the target or is built from only a few points would still pass. I want the preview sampled more finely, probably by raising the number of segments in the code that fills the LineRenderer, which I still need to look at. I also want its last point set exactly to the walk target rather than to wherever the interpolation happens to land.

For the test, I raise the bound to more than 30 positions. After the player has reached the target I also assert that the last position, at positionCount - 1, equals the target. That replaces the "Exception" log check. An exact Vector3 equality is strict: it needs the final point assigned straight from the target and not computed. It also depends on the preview still being populated after arrival, which I should confirm.